When a requery happens while the analysis tab is visible, the analysis grid does not reload right away. It stays stale until the tab is hidden and shown again or the ongoing box changes. The visible analysis grid should refresh at once, the same way the unused and used grids already do.

Requery sets all four dirty flags. It then refreshes only the unused and used grids when they are visible, calling RefreshUnusedIfDirtyAndVisible and RefreshUsedIfDirtyAndVisible. The analysis grid is left out of this step on purpose, and the doc comment says its flag stays set until the grid becomes visible or the ongoing box changes. The trouble is that a visible analysis grid keeps showing old data after a requery. To the user this looks like the tab is broken.

I want the analysis grid to behave like the others, so I'll call RefreshAnalysisIfDirtyAndVisible right after the other two refreshes. I'm assuming that helper already exists and checks both visibility and the flag, so hidden tabs still wait until they are shown. I'll rewrite the summary comment to match. I should check whether the ongoing-box change handler now refreshes a second time. A test should run a requery with the analysis tab visible and confirm it reloads once. It should also confirm that a hidden analysis tab keeps its flag set.